The market-window container still refers to its four view modes (market list, minute chart, daily K-line, tick chart) through menu-option members with Chinese-character identifiers. When it pushes the current stock to a child form, it tags the message with an integer cast from a separate enum. The rest of the application is moving to ASCII-named menu options and one shared message-key vocabulary. This container has to follow so that it builds, and so that switching views and switching stocks keep working the same way under the new names.

Today this class uses the menu option in four places. The static `MarketFormTypeChain` instances `Market`, `PicMinute`, `PicKLine` and `PicTicks` each carry one option. The `MarketFormType` setter maps an incoming option onto one of those chains and leaves the current chain alone for any other value. The creation path picks `FormAllMarket` or `FormMarketListCustom`, `FormPicMinute`, `FormPicKLine` or `FormPicTicks` from the option. A support check returns true for the same four options. Separately, a property setter clears `IsLocked`, calls `SendInfoToFrom` with an `InfoData` whose `InfoType` is `(int)Msgs.FormAppInfoType.StockInfo` and whose `Info` is the new value, and then restores the saved lock state.

The need comes from outside this file. The menu-option members are being renamed to ASCII identifiers. Message types are no longer integer casts from several enums: neighbouring forms are dropping `InfoTypes.SetStyleEvent` and `InfoType.Ceil_OpenAccount` for named keys. Once those renames land, every Chinese member name and the `Msgs.FormAppInfoType` cast here stop compiling. The fix is to use the renamed members and the shared stock-switch key.

I'm doing a straight rename rather than adding obsolete aliases on the enum or a translation layer in this class. Aliases would keep two vocabularies alive and invite new code to use the old names. A translation layer would hide the mapping in yet another place. I'm also keeping the existing if/else chains rather than rewriting them as a switch or a dictionary. The structure isn't the problem, and a minimal edit is easier to review next to the renames elsewhere.

The edge cases are about mapping exactly. `日K线` must become the daily K-line member, not some generic K-line option. The setter must still ignore values it doesn't know, rather than resetting to `Market`. The stock-info message needs a receiver on the other side that now listens on the new key. If the child form's handler still matches the old integer, switching stocks would silently do nothing. I'll check `SendInfoToFrom`'s consumers. The temporary unlock around that call stays exactly as it is.

Elsewhere, every remaining reference to the old option names needs updating: menus, layout code and the handler that builds `FormAllMarket`. It's also worth a look whether any saved layout or config stores the option by its enum name. If it does, renaming the members would break loading existing user files, and a fallback or migration would be needed there.

A test should pin down the following. Each of the four options sets `MarketFormType` to the matching chain, and an unrelated option leaves it unchanged. Creation yields the expected form class for each option. The support check is true for exactly those four. Setting the stock sends one message carrying the stock-switch key and the value, and `IsLocked` ends up as it was before.